In the scene-driving script, the click command searches every button by name with its own loop. Other commands that need an active object of some type found by name would have to repeat that search. Lookup by name should be shared, so every command finds objects the same way.

Today Click walks FindObjectsOfType<Button>(). It takes the first button whose name matches, calls OnPointerClick(null) on it and returns. If none matches, it prints "click: no active button " plus the name. The search is fixed to Button, so anything else that must find an object of another type by name, such as a Text caption or a dialog's part, would need a copy of the loop. I plan to move the search into one helper that takes a component type and a name and returns the match or null. Click then only casts the result, taps it if present, and otherwise prints the same message as before.

The helper has to keep the old behaviour. It should find only active objects, since FindObjectsOfType skips inactive ones and the message says "no active button". When names repeat, the first match should win, so script results stay the same. This matters because objects built asleep under a hidden parent, as the new shared Add does, must still not be clickable. A test should check three things: clicking a named active button runs its listener, an unknown name prints the message, and a button under a hidden parent is not clicked. Other commands that look objects up by name probably should use the same helper, which still needs a look.